A portal test that checks data logging stays on when "always enabled" is set waits with its own hand-rolled polling loop and fixed sleeps. Other UI tests use a shared waiting helper instead. This test should wait the same way, so it is consistent and less timing-fragile.

Right now, after calling SetDataLoggingState(false) with always-enabled set, the test loops up to 50 times. On each pass it awaits Task.Delay(20) until PowerVisionPortal.GetDataLoggingState() turns true. After that it asserts the state is true and that alwaysChanged is 1. The loop duplicates what the Ui.Until helper probably already does for other tests: poll a condition with a timeout. I'll call Ui.Until with the same predicate and a timeout argument of 1, which I take to be seconds. That roughly matches the old 50×20 ms budget, though I should confirm the unit in the helper's signature.

Task.Delay was the only use of System.Threading.Tasks in the file, so that using goes away. The test should still fail on the following Assert.True if the state never flips. I'm assuming Ui.Until returns quietly on timeout rather than throwing, which is worth a quick check. Either way the test still fails, just with a different message.